The Optima import plugin no longer builds against the current shared plugin core. The core has renamed the parameter input kinds, changed the query-execution call, and renamed the export query sources so they name connection kinds rather than products. The plugin's setup screen and its post-export cleanup must compile and behave as before. The company lookup has to read from the staging file, and the marker cleanup has to run on the target database. The comment describing that cleanup is also misleading and should say where each step runs.

Today the plugin builds its configuration screen from a list of parameter definitions. The configuration database name is a text box, the approval, skip and numbering switches are check boxes, and the two "from date" filters are calendars. It then runs two queries through MsSqlConnectionService.ExecuteQuery with only a config and a query string. After the export it queues a fixed set of ExportQueryCommand entries. The first reads idExport AS ID_FIRMY from FIRMA, and three UPDATEs then clear POLE10/POLE9 on ARTYKUL, KONTRAHENT and ZAMOWIENIE for that company through the "[0]['ID_FIRMY']" binding. The shared core now names the input kinds Text, Boolean and Date. ExecuteQuery takes a third argument, and the sources are SQLite and MsSQL instead of Ralsavel and Optima. None of the old names resolve anymore.

The input-type change is a straight rename. TextBox becomes Text, each CheckBox becomes Boolean, and Calendar becomes Date. I am not touching labels, tooltips or default values, so the screen should look the same. The switches keep DefaultValue "0". I still need to check how a Boolean input maps "0" on load and what string it writes back, because at least one new definition treats a switch as on only when its text is 'true'. That belongs to the Boolean input's contract, not to this rename, but it is worth a look.

For ExecuteQuery I pass null as the third argument. It is probably the parameter collection, and the two lookup queries in this method take no parameters. Building an empty collection would only add noise, and null states that nothing is bound. I need to confirm that the service treats null as "no parameters" and does not dereference it.

The source mapping needs the most care, because it decides which connection each statement hits. The FIRMA lookup reads idExport from the staging data the export produced, so it becomes SQLite. The three POLE10 cleanups run on the target database, so they become MsSQL. The old comment called the FIRMA row "Ralsavel-side" and implied the cleanups ran against Optima. I am rewriting it to say the row comes from the staging file and the cleanups run on the target. The ordering constraint stays as it is: the lookup must stay at index 0, or "[0]['ID_FIRMY']" resolves to the wrong row or to nothing. The ARTYKUL cleanup still filters through the MAGAZYN join, because ARTYKUL is tied to a company only via its warehouse.

One using, OptimaImportPlugin.Definitions.Dokument.Magazyn, becomes dangling. Nothing left in this file needs it, and the definitions are being reorganised alongside this change, so I drop it rather than risk a missing-namespace error. The Zamowienie using stays. I should also search the rest of the plugin for remaining uses of the old enum names and the two-argument ExecuteQuery, since this file is probably not the only caller.

A test should check several things. It should assert the input type of each parameter id: Text for $ConfigurationDatabaseName, Boolean for every switch, and Date for $CustomersTransactionsFromlDate and $ArticlesTransactionsFromDate. It should pin the export command list: the first command is the SQLite FIRMA lookup, and the three following ones are MsSQL UPDATEs, each bound to "[0]['ID_FIRMY']". If the connection service can be faked, a test should also confirm that ExecuteQuery receives null parameters and that both readers are still consumed.